The intro text fade never properly finishes. Fading out or in reaches full transparency or full opacity, but the fade flags are never cleared. Anything that waits for the fade to end probably stalls. Each fade should end as soon as alpha reaches its limit.

Right now fadeOutText lowers introTextCanvas.alpha by Time.deltaTime while it is above 0. It only clamps and clears fadeoutText when alpha drops strictly below 0. The fade-in routine works the same way in reverse: it clears fadeinTextbol only when alpha goes strictly above 1. The doc comment assumes alpha overshoots. But introTextCanvas is probably a CanvasGroup, which clamps alpha to 0..1 itself, so the strict checks never fire. Alpha stays at exactly 0 or 1, and the flag stays true forever.

I could track my own unclamped float and write it to the group each frame. That adds state for no gain. Making the end checks inclusive (<= 0 and >= 1) is enough, and I will reword the comment to describe the clamping correctly. Assigning 0 or 1 again is harmless. If a fade starts already at its limit, it now ends on the first call instead of looping. I still need to check whoever sets these flags, to confirm the next step depends on them clearing. A test should confirm that each flag becomes false within a few frames after alpha hits its limit.